A fresh image overlay profile starts with its transparency set to "none". The options screen has no choice for that, and the script output has no form for it. New profiles should default to using the overlay image's existing transparency, the first option the screen offers.

Right now `_imageOverlayTransparency` in ImageOverlayProfile starts as `ImageOverlayTransparency.None`. The options control only maps two values to its radio buttons: existing transparency to the alpha channel button and matching colour to the areas-matching-colour button. So a new profile loads with neither button on. The script writer in MainForm likewise only has cases for matching colour and existing transparency. With `None`, it probably adds no transparency argument at all, which would shift the position arguments that follow. The ImageProcessor enums are also being renamed alongside Flip and Orientation. Whether `None` still exists in the reworked enum needs a look.

I am changing the default rather than adding a third radio button or script form. The script line only has the two shapes, and existing transparency is the natural starting state for an overlay image. Profiles saved earlier with `None` still need a look on load. A test should check that a new profile turns the alpha channel button on and writes "ExistingImageTransparency, Argb(255, 0, 0, 0), " into its script line.